The price ladder breaks when it recenters. Once the current price drifts near the top or bottom edge, the rows that are moved lose their place: they disappear from the ladder, so it shrinks with each recenter, and their new prices are wrong, sometimes landing on the opposite side of the ladder. Book updates started from the UI thread can also overlap with updates from other threads. Rows built without a master instrument are not snapped to a tick, and negative prices lose their sign. The ladder should keep its row count and stay a contiguous, tick-aligned price column, with one book update at a time.

The L2 book handler wraps Op_L2BookUpdate in an Action. If it is on the UI thread it hands that Action to Task.Run, and otherwise it runs it at once. The comment says only the off-UI callers run under updateLock, so a thread-pool rebuild started from the UI thread can run at the same time as a direct call from a feed thread. Both paths mutate PriceElements, so they must not overlap. I want both paths to go through L2BookDispatch.ProcessBookUpdate, carrying this and ev. That is probably the place where updateLock is taken before Op_L2BookUpdate runs, but I still need to confirm it, and I need to make sure the lock is not taken a second time inside in a way that would deadlock. Routing both callers through one entry point is simpler than adding locking at each call site.

The recentering logic is the main bug. Below 15 % it takes the bottom tRemoveCount rows, where tRemoveCount is Count/2 minus tIndexCurrentPrice. Above 85 % it takes rows from the top. The comment says the rows are captured so the same PriceItemVM instances can be reused after they are removed. The ForEach only gives them new prices and never puts them back. So every recenter drops those rows, and the ladder shrinks.

The price formula is also wrong. It is built from PriceElements.Count() minus the index, so it depends on the list size right after removal and not on where the row is going. In the upward case it subtracts from tPriceMin and in the downward case it adds, which is the reverse of where the rows belong.

For the upward move, row i of the n captured rows should get tPriceMin plus (n − i) ticks and be inserted at index i. The first row then sits n ticks above the reference, the last sits one tick above, and the top-down order stays descending. That assumes tPriceMin here is the price of the current top row, so I need to check how it is computed just above. For the downward move, row i gets tPriceMin minus (i + 1) ticks and is appended with Add, which assumes tPriceMin is the bottom row's price. The low and high bounds stay at half a tick either side of the mid price. Both branches, the direct tIsDispatcherUI one and the dispatcher-invoked one, need the same fix. IndexOf inside the loop is O(n) per row, but n is at most half the ladder, and the instances are distinct, so it returns the correct position.

CreateRowForPrice without a master instrument computes the tick size times Math.Abs(price / tick). That is not rounding at all: the price stays off-grid and its sign is dropped. The fix is Math.Round in place of Math.Abs. Math.Round defaults to banker's rounding, so an exact half-tick goes to the even multiple. That is fine for a ladder, but worth knowing. Repeated tick arithmetic in doubles can still drift slightly, and this function is the only snapping point on that path.

A test should start with a 40-row ladder and the current price at index 4. After the recenter, 16 rows should have moved, the count should still be 40, and the mid prices should step down by exactly one tick from top to bottom with no gap or duplicate. The mirrored case above 85 % should also hold. Another test should create a row without a master instrument for an off-tick price and check that the price is snapped to the nearest tick. A negative price should keep its sign. If practical, a final test should fire updates from both thread types and check that they never interleave.